Opening a finished trip from the bookings list does not let the user read its details: the details screen closes by itself as soon as it sees the trip is completed. A completed trip opened from the home screen or the list should stay on screen until the user presses Back. A trip that completes while it is being watched should still close once and ask for a rating if none was given.

BookingDetailsFragment has a one-shot flag, _done. On each refresh, if Booking.Status is DispatchStatus.Completed and _done is false, it sets _done and closes the details, asking for a rating while none was given. The constructor never sets _done, so the flag only knows whether the fragment has closed before. It does not know whether the trip was already finished when the screen opened. So a trip that was completed long ago is treated like one that has just completed, and the screen shuts right away. I could check Booking.Rating in the refresh condition instead. But that would still close unrated old trips, and it mixes up "was already finished" with "was rated". The constructor already gets isNew, so I set _done when isNew is false and the booking is completed at that moment. A trip opened from the status screen, or one that completes while shown, keeps the close-once behaviour. How an unrated completed trip reaches TripSummaryFragment from the list probably depends on the list's click handler, and that still needs a look.

I'll also update the parameter comment. In the completed-trip test, after tapping the list item lands on TripSummaryFragment, I rate the trip 5 and tap btnAction. Then I assert that booking.Rating is 5 and open the item again. The test should pin down that BookingDetailsFragment stays open, that txtStatus starts with "Completed", that "#WR" plus the id is on screen, and that Back returns to BookingsFragment. In the dispatch test I'll also check for the booking reference instead of lblDriverName.